The execution-order dialog logic still reads the chosen order mode from the combo box through `SelectedItem`. The combo view model now exposes the chosen entry as `CurrentValue`, so this code must move over to it and keep building. The dialog should still decide whether the mode is user-defined, which hint text to show, and whether the information message appears, all from the entry the user picked.

In this dialog view model there are three places that read `VmComboPar_ExecutionOrder.SelectedItem.Index`. One compares it as a string to `((int)OrderMode.UserDefine).ToString()` to decide the user-defined case. One parses it with `EnumHelper<OrderMode>.Parse` to pick the hint text. `IsShowInformationMessage` compares the parsed value against `Controller.EditOrderMode`. The controller reads the same property when it applies the dialog result to `EditOrderMode`. The combo view model now names the chosen entry `CurrentValue`. I'll switch every reader to `CurrentValue.Index`, a plain rename that leaves the string-encoded enum comparison as it is. The other way would be a compatibility property on the combo. That would leave two names for the same state, so I'm not adding one.

The controller's read has to change together with this file. It would also be worth searching for any other `SelectedItem` users of this combo. Because `Index` keeps its meaning, the string comparison and the parse should behave as before. I'm assuming `CurrentValue` is never null once the dialog is initialised, the same assumption the old code made. A test should set the combo to UserDefine and to Auto and check three things: the user-defined flag, the hint text, and whether `IsShowInformationMessage` reports a difference from the controller's mode.